Across the scene setup scripts, the second coloring stage of a two-stage picture has a name that varies from picture to picture. It is "Fringe" on the awning, "Cream" on the cake, "Tail" on the kite and "Fruits" on the basket, while the first stage is always "Main". That makes the stages awkward to find or refer to consistently. The second stage should carry one uniform name everywhere.

Right now each picture gets its stages through Stages(...) with one or more Stage(picture, name, sprites...) entries. The first stage is named "Main" throughout. Second stages borrow their name from what they draw, such as "Fringe" for the awning and "Cream" for the cake in this file, and "Tail" and "Fruits" in the kite and picnic setups. Anything that wants the second stage by name has to know each picture's private label. I'm renaming all of them to "Second" so the convention matches "Main".

I'm changing only the stage name. The sprite names ("Fringe", "Cream", "Tail", "Apples") and their offsets stay as they are, because those describe the art, not the stage's role. The alternative is to keep descriptive names and map them somewhere else, but that keeps the inconsistency in place and adds a lookup. Other setup files probably have more descriptive second-stage names, so I need to sweep them as well. I also need to check whether any code, such as a controller, saved progress or a test, looks stages up by the old names, since those would silently stop matching. Single-stage pictures like the showcase, cashbox and vase are unaffected. A test should build each scene and assert that every picture's stages are named "Main" and then "Second", in that order.